Disposing this font/colour controller before InitaliseFont has run throws, because it touches a colour panel reference that was never set. Disposal should be safe at any point. The shared font manager should also stop calling back into a controller that has been disposed.

Right now Dispose unconditionally sets m_colorPanal.WeakDelegate to null. The existing comment already admits that m_colorPanal is only assigned in InitaliseFont, so a controller that is created and disposed without that call ends up dereferencing null in Dispose. That is the crash I need to remove. A null check around the colour panel detach fixes it and leaves the normal path unchanged. I prefer that to forcing initialisation or assigning the panel earlier, because Dispose should only clean up what actually exists.

The same risk applies to the shared font manager. If this controller registered itself as NSFontManager.SharedFontManager's WeakDelegate, the singleton can keep messaging a disposed object. I clear that delegate only when it is still this instance, so I don't detach another controller that took over later. A test should dispose an uninitialised controller without throwing. It should also check that an initialised one leaves neither delegate pointing at it, and leaves another controller's font-manager delegate untouched.